The map info panel for characters (CharacterInfoMapSimple) still classifies dungeons and monsters with older, scattered constants: Util.DungeonType for tower and daily dungeons, and T_TYPE for the boss grade. The rest of the client is moving to the shared DUNGEON_TYPE and MONSTER_GRADE definitions. This panel should use the same vocabulary, so tower star display, boss difficulty lookup and weekly clear handling keep matching the table data.

Today the panel branches on DungeonInfoData.Type. It compares it against (int)Util.DungeonType.TOWER to show tower stars and the boss difficulty. It compares it against (int)Util.DungeonType.DAILY to show clear state through NetdataManager.IsClearStage. It also fetches the boss LinkInfo row with (int)T_TYPE.BOSS. These constants live apart from the shared enums that TableManager and Util now use, and nothing forces the values to stay aligned. I am switching to DUNGEON_TYPE.HEROES_TOWER, DUNGEON_TYPE.WEEKLY_DUNGEON and MONSTER_GRADE.BOSS.

The TableManager-side mapping ties DAILY_STAGE to HEROES_TOWER and ANCIENT_DUNGEON to WEEKLY_DUNGEON. That mapping is why the old "tower" branch becomes HEROES_TOWER and the old "daily" branch becomes WEEKLY_DUNGEON, rather than a name that merely looks closer. Inside this class, DUNGEON_TYPE should resolve to the global enum, not TableManager's nested one. I will drop the int cast on Type, but I still need to confirm that the field's declared type compares directly with the enum. If it doesn't, the cast comes back. The star lookup through GetAccTowerDic and the rest of each branch stay as they are.

A test should check three things. A heroes-tower stage shows the difficulty block with the boss class name. A weekly dungeon stage takes the clear-state branch. Any other type falls through both branches untouched.